The game's test suite has several tests that end a match by hand-setting the timer to a tenth of a second and then stepping frames. This same two-step sequence is copy-pasted in several places. I'd like one shared way to run the clock out, so the tests read more clearly and the timing only needs changing in one spot.

Right now, every test that needs a finished match does the same thing. It looks up the "Timer" object, sets `initialTime` on its `timer` component to 0.1f, and calls `run(10)`. This happens twice in the winner test, once before and once after reloading the arena, and once more at the end of the claiming test. The code is identical each time. If the step count or starting time ever has to change, for example because the timer logic changes, every copy has to be found and edited. I'll move the pair into a small static helper next to the other input helpers in `jobs`, with a short doc comment.

The helper must do exactly what the copies did, with the same 0.1f value and the same `run(10)`. That way the assertions that follow stay valid: the "0" timer text, the "Player 1 wins!" and "Anyone wins!" finish messages, and a zero `Time.timeScale`. This is a refactor only. The existing tests passing without changes is the check that nothing moved.